The J23 tests cover approving a pending task action, but nothing checks what happens when an approver rejects one. A test is needed that rejects a pending action with a comment and confirms the rejection succeeds and is stored as "not approved" with that comment. Without it, a broken rejection path would go unnoticed.

The J23 tests already check the approval side. After an approve, the approval rows carry the approver and the action shows up in GetTaskActionsQueued. Rejection through MyTasksActionService.RejectTask has no test. So if the wrong approval_result were stored, or rejection_comment were dropped, nothing would fail. I'll add a fact next to the approval one and build it the same way. It uses fresh ids from NewId for company, planner and approver, and inserts an action through TaskActionRepository with status PendingApproval.

The test calls RejectTask with the comment "too early", the approver and the company. It then reads the approval record back through TaskActionHeaderPersonApprovalRepository, filtered on task_action_id, and expects exactly one record. Reading the stored row is better than trusting the response alone, because the response could report success while the row is wrong. The test should pin three things: requestSuccess on the response, approval_result equal to ApprovalResult.NotApproved, and the comment stored verbatim. Using Single also catches a rejection that writes a duplicate row. The service needs an ApplicationDbContext, so I'll construct one inline. No production code changes.